Shortcut groups that presenter commands already use, such as Edit, Run, Help, Formula Editor and Expression Element, have no display name. Their shortcuts show no group heading, or get dropped from grouped shortcut listings. Every group that commands use needs a readable label, so users can find and understand these shortcuts.

The method that turns a ShortcutGroup into a display string covers only a few values today, including ScreenEditor, FlowEditor and Debug. Anything else falls through to the default branch and returns null. Commands in the presenter already reference groups like Edit, FORMULA_EDITOR, EDITOR and ExpressionElement in their Command attributes. So the enum has to carry those members first, and then this switch needs an explicit human-readable label for each one. Otherwise they all collapse to null as if they were unnamed.

I'm adding an explicit case per group rather than deriving names from the enum identifiers. Identifiers like FORMULA_EDITOR and SearchAndNavigation wouldn't produce good labels mechanically. Neutral stays null on purpose, since it isn't a real category. The other new members (IdeExplorerTree, ModuleTree, OtherKeys, SurfaceBehaviors, UI, Undefined) still fall to the default and return null for now. Whoever renders groups probably needs a look to confirm it handles null the way it already does. A test should pin each named group to its exact string and check that Neutral and the default return null.